The size formatting, time-difference formatting and byte-counting code in the folder comparison is cluttered. Several branches open a block only to hold a temporary variable called `size`, even where the value is a number of days, hours or minutes. There are also explicit casts to `double` and `long` that the compiler would apply anyway. This makes routine maintenance harder and hides the real logic. I want these spots simplified to plain single-expression returns and plain arithmetic. Every displayed string, the read-byte totals and the equal-bytes percentage must stay exactly as they are today.

`FormatSize` picks a unit by comparing `iSize` against fixed thresholds. The threshold is 1099511627776 for TB, then 1073741824 for GB, 1048576 for MB and 1024 for kB. Each comparison is strictly greater-than. The matching branch divides by the same constant as a double, rounds to one decimal place and appends the unit. Anything at or below 1024 prints as whole bytes. The time-difference formatter follows the same pattern. It checks `TotalDays`, `TotalHours` and `TotalMinutes` in turn, each against 1, and rounds to zero decimals. If none of those pass, it falls back to seconds rounded to one decimal. Three branches in each method open a brace block just to declare `var size`. That name is plainly wrong for days, hours or minutes, and the last branch already returns the whole expression inline. I want every branch to use that inline form.

The casts I am dropping are all redundant. Dividing a `long` by a `double` literal such as 1024.0 promotes the long to double anyway. Writing `(double)(iSize)` therefore changes nothing, and `Math.Round(double, int)` gets the same argument either way. In the percentage, `(double)lCountOfEqualBytes / nTotalBytes * 100.0` keeps the cast on the left operand, so the division is still floating point. `nTotalBytes` is the sum of the equal and different byte counts, which I expect are both longs. Either way it promotes to double. Division and multiplication share precedence and evaluate left to right. So dropping the inner parentheses gives the same order: divide first, then multiply by 100. The outer `(Decimal)` conversion stays.

The read-byte counters are the one place I want to double-check before relying on implicit conversion. `lCountOfReadBytes1 += oData1.Buffer == null ? 0 : (long)oData1.Buffer.DataLength` currently forces the conditional to type long. Without the cast, its type is decided by `DataLength`. If `DataLength` is an int, the conditional is int, and `+=` widens it to long when adding to the counter. Each chunk's length fits in an int anyway, so no overflow can happen before the widening. If `DataLength` is already a long, nothing changes at all. I still need to confirm its declared type on the buffer class. The point is to make sure it is not some unusual type that lacks an implicit conversion. The same edit applies to both counters, in the main read and in the drain loop that runs after a read error. Keeping all four the same matters.

I am not restructuring the if/else chains, for example into a lookup table of thresholds and suffixes. The code invites it, but that would change the method's shape, and the goal here is readability with zero behavioral risk. Dropping the blocks and the casts keeps the boundaries and suffixes visibly the same line for line. That is what a reviewer needs to check.

The edge cases that matter are the boundaries. Because the comparisons are strict, exactly 1024 bytes still prints "1024 bytes" and exactly 1048576 still prints in kB. An exactly one-day difference still falls through to hours. `ToString()` keeps using the current culture, so decimal separators are unaffected. The guard `nTotalBytes > 0` is untouched, so two empty files still never reach the division.

A test should pin `FormatSize` at and just above each threshold, including 0 and 1024, 1025, 1048576 and 1048577, plus a TB-sized value. It should check the time formatter at just over one minute, one hour and one day, and under a minute. For the comparison itself, it should check the read-byte totals and the equal percentage for identical files, partly differing files and empty files. The results should match what the current code produces.